Opening the type window crashes for a logged-in worker who has no post recorded, because the permission lookup assumes a post exists. Clicking Update or Delete in the same window with no row selected in the grid also crashes. Instead, a worker with no post should see the window open with insert, update and delete all disabled. Update and Delete with nothing selected should quietly do nothing. The other editing windows get the same treatment, so all of them should behave alike and stay open rather than bringing the application down.

Right now the constructor opens the connection, calls ExecuteScalar on the Post_Status query and calls ToString on the result, then closes the connection. With no row in Worker_Worker_Post the scalar is null, so ToString throws. The throw comes after Open and before Close, so the shared DBConnection.connection is left open. Any later Open on it will probably fail as well. btUpdate_Click indexes SelectedItems[0] without checking for a selection. btDelete_Click shows its confirmation and then presumably does the same.

I'll use Convert.ToString, which turns null into "", and wrap the read in try/finally so the connection closes even if the query throws. I could have let an empty post fall through to the default and leave everything enabled, since 6 and unknown codes already work that way. But a worker with no post record shouldn't end up with full rights, so an explicit "" case disables all three buttons. The existing 0–6 mappings stay as they are.

The two handlers get an early return when dgType.SelectedItems.Count is zero. For Delete the check goes before the MessageBox, so the user isn't asked to confirm deleting nothing. The sibling windows need the same post-read, empty-case and selection guards so they match. Tests should cover four things: a worker without a post row gets a window with all three buttons disabled and the connection closed afterwards; an unchanged code such as "6" keeps everything enabled; Update with an empty selection makes no procedure call; Delete with an empty selection shows no dialog.